In the first-shoot duel scenes, the round doesn't stop cleanly once a winner is decided. The win logic keeps running on later frames, so shots, deaths and winner sounds can fire again, and a later bang can reach a character object that has already been destroyed. A decided round should resolve exactly once and still let the player restart.

In ManagerGameFirstShoot and ManagerGameFirstShoot2Players, Update checks ContadorRojo and ContadorAzul on every frame. When one of them reaches its threshold, it starts the MuerteSheriff or MuerteForajido coroutine, shows the winner panel and enables SonidoWinner. Nothing stops the check from matching again on the next frame. The coroutines and sounds restart, and a later bang can touch BangSheriff or BangForajido after it has been destroyed. Setting enabled = false at the end of each winning branch stops Update after the first resolution. The coroutines already started keep running, since disabling a MonoBehaviour doesn't halt them, and ClickRestart is still callable. I prefer this to adding a separate "decided" flag, because enabled already does the job.

The tests should pin this down. After the blue win, run for another second, confirm nothing breaks, and confirm that Restart still loads FirstShoot2Players. After the red win, assert that BangSheriff is destroyed and BangForajido is still active.